The map job test cannot yet follow a player from the kingdoms list into a kingdom. It should tap kingdom 8's marker, see its number, name and city count, and go there. In the built test scene, that tap breaks because the marker's texture renderer has no material to highlight.

The scene builder creates the KingdomsInfo prefab with a KingdomsInfoView whose Texture is a bare MeshRenderer added to a "Texture" child. Nothing assigns a material to it. The extended test, GoToCoordinatesListKingdomsFindOneAndGoToIt, opens the kingdoms view from the map button, then calls OnClick on the marker whose data has KingdomId 8. That tap probably changes the renderer's material to make the marker shine. With no material present, it would probably fail or log an error, and the test asserts that _errors stays empty.

The fix that disturbs the least is to give the prefab's renderer a plain sharedMaterial using the "Unlit/Texture" shader when the scene is built, so every marker cloned from it has something to work on. I set it through the view's Texture reference instead of looking the child up again. I keep it as a sharedMaterial on the prefab rather than guarding the tap in KingdomsInfoView, because game code should be able to rely on a material being set up. It still needs a check whether Shader.Find resolves that shader in the test environment. The test should pin down three things: the KingdomInfoDialog opens, its fields read "8", "Eight", "12", and GoToClick returns to the world view with CurrentKingdomId 8.